The cancel confirmation in frmIMP_IUSMatch still refers to the message box's icon, button-set and result values by their old prefixed names. Every other wizard form is being moved to the message box's short names, so this form should use them as well. It needs to keep building, and its cancel behaviour should stay the same.

Right now, clicking Cancel in frmIMP_IUSMatch calls AppGeneral.ShowMsg with Msg_IconType.msgIcon_Question and Msg_ButtonType.msgButton_YesNo. It stores the answer in nResult and compares that against Msg_Buttons.msg_ButtonYes. The tab is removed only on Yes. The other cancel handlers each spell these members differently, and they are all being switched to one set: Question, YesNo and Yes. If this file keeps the old names, it will probably stop building once those names go away. So I only swap the three member references. I am not restructuring the handler to look like the inline If used in several of the other forms. nResult stays an Integer starting at 999, and the Yes-only tab removal is left alone.

Other forms may still use old spellings for Information, OK, YesNoCancel or DeleteCancel, and those will need a search across the project. I should also check that Yes keeps the same underlying value, because nResult is an Integer and is compared by number. A test should pin down two things: a Yes answer closes the selected tab, and a No answer leaves it open.